The item strengthening flow has no test covering what happens when the base item is already at its level cap. When someone tries to strengthen a maxed item, the game should show the "base is at max" caution and refuse. It should also keep both the player's gold and the material item. Without a test, a regression could silently consume resources for no gain.

The home job tests already cover selling: an item's guid disappears from ItemManager and SaveDataManager.Gold rises by the price. Strengthening has nothing comparable. The case I care about is a base item pushed past its cap, which I can set up by calling AddExp(int.MaxValue / 2) on its item data. Then I pick a material and start strengthening. The expected outcome is that the screen shows the first line of StringTable.LAYOUT_ITEM_CATION_BASE_MAX, gold stays at what I set, and the material's guid still exists. That pins down both the message and the "takes nothing" guarantee.

Picking rows is the awkward part. Play.Do uses "tap Type.Method@index", and the index depends on which Inventory_Item_Row objects are active, not on the guid. So I'll add a small helper that finds active rows, locates the one whose CurrentGuid matches, and builds the tap command from its position in that list. I still need to check that this ordering matches how Play resolves the @index. Both items use id 2, so choosing by guid rather than by item id matters.